On Android the follow-me sub-settings cannot be reached through the app's menu, because no screen exists for them. The test has to build the sub-settings view model by hand, so navigation to it goes unchecked. Opening sub-settings should show a real screen that the test drives like a user would.

Right now the test builds SubSettingsViewModel itself. It calls IMvxViewModelLoader.LoadViewModel with a bare MvxViewModelRequest and then sets IsFollowing straight on the object. A comment says this is needed because Android shows no screen for the sub-settings. As a result, OpenSubSettingsCommand and the navigation to the view model are never exercised, and the follow setting never goes through the host the way the other steps do. I'm adding a SubSettingsView activity, a CompatViewBase<SubSettingsViewModel> with DefaultConfigSettings and no body. Its controls aren't among the shipped layouts, but it gives navigation a real target.

With the activity in place, the test can run OpenSubSettingsCommand through the host and wait on host.Shown<SubSettingsViewModel>(). That checks that the screen actually appears. It then asserts IsFollowingVisible and sets IsFollowing via host.Set("IsFollowing", "true") rather than touching the property directly. The GPS step and the followUpdates check on the server stay as they are. Those pin down that a follow update is sent once following is turned on through the shown screen.